Several code-behind pages allocate objects that are thrown away at once. One example is an empty DataSet that is created and then overwritten by a query result. Another is a DateTime constructed only to be reassigned. Clean these up so the code reads plainly and wastes nothing, with page behaviour unchanged.

In this image admin page, mychan is first set to a new DataSet and then immediately reassigned to the result of recordup.NewsListF. In the upload handler, dt is first set to a default DateTime and then to DateTime.Now. Both first assignments are dead: the objects are never read before being replaced. I'll declare each variable at the point where its real value arrives. The other pages have the same habit with DataSets and with Convert round-trips on ContentLength and DateTime.Now, so the cleanup extends across them rather than fixing one file.

Nothing observable should change. NewsListF's result is still indexed by tablename exactly as before, so if it returns nothing usable the page fails at that same point. newname is still built from dt.ToString() and has spaces replaced in the same way. No new test is really needed. A check that an image upload still produces the same file naming and picks up imageid would confirm the page behaves as before.